In the non-IsMdc mode, which is probably the Chinese-medicine side, adding or renaming a supplier in the supplier base-info dialog refreshes the supplier combos but leaves the supplier grid stale. It should reload the grid as the other mode does, so users see their edits without reopening the window.

Right now the handler opens BaseInfoFrm with "供应厂商", waits on ShowDialog, and then branches on IsMdc. The comment says only Western mode reloads the supplier grid, and I take the IsMdc branch to be that mode. The else branch only calls MdcChsSupplyFactory to refill the combos. So in that mode the grid keeps showing the list as it was before the dialog opened. That asymmetry is the bug.

The fix is to have the else branch also call ShowDataSupplyFactoryMdc with interPlanFCD.GetSupplyFactoryMdcChs(). I'm reusing the existing grid-filling method and its Chs data source rather than writing a separate Chs display routine. I still need to confirm that ShowDataSupplyFactoryMdc binds the columns GetSupplyFactoryMdcChs returns, since the "Mdc" in its name is unclear. If the dialog is closed without changes, the reload is a harmless refetch. The comment also has to change, because after this both modes reload the grid. A test should open the dialog in the non-IsMdc mode, add or rename a supplier, close it, and check that the grid shows the change while the combos still update.